Parents with more than one child can't use the numbered WhatsApp menu. When a parent with two or three children replies with a bare number such as "2" to pick fees, the bot treats it as a child switch, changes the active child and re-sends the menu. For example, with three children, "2" switches to the second child instead of opening fees. A number should only count as a child pick right after the parent has been shown the children list. At any other time, numbers should act as menu choices.

Right now, the numeric child-switch check runs before the menu switch. Its only conditions are that `children.Count > 1` and that the text parses to an integer from 1 to `children.Count`. So for any multi-child parent, a reply of "1", "2" or "3" that fits the list never reaches the menu. For "3", meant as "kids", that means a switch to the third child. The session already has a `PendingAction` field, used for the admission-number prompt. That makes it the natural place to record that the children list was just sent.

I'll set a new pending value when the "kids"/"children"/"3" case sends the list, before the existing `SaveChangesAsync`. I'll also require that value in the numeric-pick check and clear it once a pick succeeds. Comparing message text against the last bot message, or renumbering the menu, would be more fragile. The pending-action state fits the flow that already exists. Before the switch I also clear `PendingAction`, so any other input drops the pick expectation. Menu cases that save persist that, and the kids case persists the new pending value. Cases that don't save may leave the old value stored, which probably needs a look, as does whether clearing it there could wipe the admission-number state. An out-of-range number while the pick is pending falls through to the menu and clears the state.

Tests should cover a few cases. With three children and no pending pick, "2" opens fees. After "kids", "2" switches to the second child and clears the pending state. After a pick, "2" means fees again. A single-child parent is unaffected.